There is no test showing that a slider tool and a radio-button tool, once a project is running, write their values into the variables they are bound to. A regression here would go unnoticed, and users would see controls that move but whose project variables never change. Add coverage that drives both controls and checks the resulting variable values.

The test class already builds projects from tools through the Project helper, starts them with Run, and reaches the running form through H.SF and H.SE. I want one test with a ToolSlider bound to variable 0 and a ToolRadio bound to variable 1. I set VarCount to 2 and mark both variables as local by setting DeviceAddress and IndexVar to -1, so nothing tries to reach a device. For the slider, I find the single TrackBar on the form and set its Value to 7500, then expect variable 0 to read 75. That pins down the scaling by 100, which I believe is right but still need to confirm against the slider's code.

The radio is a custom drawn button with no real sub-controls, so I call the protected OnMouseDown through reflection. I click at seven eighths of its height, which should land on the last of three choices below a header. The expected value for variable 1 is 2, meaning the choice index is zero-based. If the layout or the number of choices differs, the click height needs adjusting.